When a creature has an accessory equipped, the Ring of Light for example, its stats do not reach the story battle. The leader enters with only its base health. The ring's own health, its health ability and its health option should all add to the creature's HP in the battle's health gauge. Without that, equipping items has no effect in combat, and players who spend on gear get nothing for it.

The client builds each creature's equipped item ids from the server account: it fills itemEquipList and fields such as itemEquipAccessory. But the per-creature item data list, which is what stat totals are probably computed from, is only composed at certain times. It is not rebuilt after equipment is loaded, and it is not rebuilt after an item is unequipped. So a creature loaded with a ring already equipped goes into battle with a stale or empty item list, and its HP gauge shows only the creature's own health.

My fix is to call creature.ComposeItemDataList() at the end of the loop that loads equipment, and data.ComposeItemDataList() after the unequip code clears the matching slot. I could instead recompute the stats lazily when a battle starts, but recomposing at the points where equipment changes keeps the creature data consistent everywhere, including screens outside battle. I still need to check whether the equip path already recomposes, and whether calling it twice is harmless.

The test sets up a guest account with swords and adds item 3 with option_data_id 3 as the leader's accessory. It then enters the first story dungeon and clicks through two dialogue lines. It asserts the blue leader's gauge reads 340/340. That is 300 base, plus the ring's 20, its health ability's 10 and its health option's 10. This pins down that all three sources are added, and that the option is counted, not only the item's base stats.